The occurrence API wrappers look up their core objects through the occurrence registry keyed on `BaseOccurrence`. If another type named `BaseOccurrence` becomes reachable from the API namespaces, these lookups become ambiguous or bind to the wrong registry. Every wrapper must keep resolving to the core occurrence base.

Each wrapper, such as the one here that works on `OccNCapacitorTable`, resolves its object with `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result with `as`. A null result raises `ObjectInvalidException`. The short name `BaseOccurrence` depends on which types are in scope. A `BaseOccurrence` declared in an enclosing API namespace would probably win over one brought in by a using directive. That could break compilation or, worse, quietly switch to a different generic registry, so every lookup returns null and reports "does not exist".

I will spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at every lookup. I will also do it for the local `occurrence` variable here, which is later cast to `OccBaseNailStatic`. I prefer this to a using alias, because it stays correct no matter what each file imports. The same edit goes into all the other wrappers: workdesk, workspace, nailboard and cable drawing. A test should confirm that an existing capacitor table ID still resolves, and that an ID belonging to another occurrence type still throws `ObjectInvalidException`.